Writing attribute values during serialization goes through a confusing mix of helper names. Some code calls `Write`, which shares its name with the element-writing overloads. Other code calls `ToString`, which reads like `object.ToString`. This makes it easy to bind to the wrong overload. We want one unambiguous way to write a value, with the serialized XML staying exactly the same.

Here the media attributes `vol`, `mute`, `numSld` and `showWhenStopped` are written with `Write(w, value)`. That is the same name as the element-level `Write(writer, _parentNS, level, ...)` overloads, and elsewhere the same job is done by `ElementBase.ToString(writer, value)`. The forwarding methods on `IElementWriter` also call `Write(...)`, so a reader can't easily tell whether a call emits a value or an element. I'm giving value output its own name everywhere and pointing the interface forwards at `WriteElement`. I'm not just qualifying calls, because that would keep the ambiguous name.

The conditions that decide whether to emit stay as they are: the `OnOffConverter.NotEqual` checks against defaults, the `numSld` comparison with 1, and the `...Specified` flags. Every value type involved, at least the OnOff values, `uint` and whatever `vol` is, probably needs a matching overload of the new helper; any missing one should show up as a compile error. Other generated classes still using the old names need a look too. A test should check that the attribute text for these fields, including defaults and explicitly specified values, is unchanged.